The vacation export test only sends the records to the PHC fake once. That proves the first send adds the vacations, but nothing checks what happens when the same vacations are exported again after PHC already holds them. A second export should update the existing records rather than add duplicates. It should still report success, and PHC should end up with the same two vacations.

At present the test sets the date range, clicks simpleButtonRefresh, and then clicks simpleButtonExport once. It waits for the button to be disabled and then enabled again, sleeps briefly, and pumps events. It then reads "vacations" from the phc fake. It asserts a single SuccessfullyAdded message and checks that the sent payload holds "1401" and "1402", each with dias of 1. That covers only the first-time path. The re-export path, where PHC already knows those records and they should be changed rather than added again, goes untested.

The smallest change is to run the same click-and-wait sequence twice in a loop inside the screen callback. I'll add a comment explaining why it runs twice. After the loop, the existing read of phc and the assertions on the payload contents still apply. Because they run after the second send, they now also show that the update path produces the same two records with the same fields. The messages assertion must expect two entries. I'm assuming the form shows SuccessfullyAdded on the update path as well, so the expected array holds that string twice. That assumption needs a check against FormMain's export handling. If it picks a different resource string for updates, that string goes in second. Keeping the wait-for-disabled step on each pass matters, so the second click doesn't race the first export.